Plug-in views that implement more than one role are only half wired into the main form. A plug-in that is a Control and also offers menu items or help keywords shows up as a tab, but its converter menu entries and help keywords never appear. On removal, such a plug-in loses its menu items while its tab stays open and the control is never disposed. Every role a plug-in supports should be attached when it is added and cleaned up when it is removed.

Right now AddPluginGui and RemovePluginGui each use a switch with type patterns, so only the first matching case runs. In AddPluginGui the Control case comes first. A tab page that also implements IMenuSupportedGui or IHelpSupportedGui therefore never reaches AddMenuItems on converterToolStripMenuItem or SetHelpKeywords on helpProvider1. In RemovePluginGui the order is flipped and IMenuSupportedGui comes first. A control that is also a menu provider has its menu items removed, but it is never taken out of _tabPageItems and never disposed. The doc comments describe this first-match behaviour, but it is the root of the problem and not something worth keeping. Reordering the cases would not help, because any order still drops some role. I will replace each switch with independent type checks so every interface that applies gets handled.

On removal I keep menu removal ahead of the Control branch. GetMenuItems is called on the object, and it is probably safer to call it before Dispose. Objects that match none of the types are still ignored quietly. I will rewrite both summaries to match the new behaviour. Tests should use a Control that also implements IMenuSupportedGui and IHelpSupportedGui. After adding it, it should sit in _tabPageItems, its menu items should be present, and its help keywords should be set. After removing it, the menu items should be gone, the tab should be gone, and the control should be disposed. Single-role plug-ins should behave as before.